The game test classes keep repeating the same few steps. Each one enters the game and dismisses the daily reward popup. Each one quits and restarts the game from the save folder, reads a currency from the player data, and turns electricity into a number. Each class writes these steps its own way: some assert the popup click and one does not, and one class has private shortcuts the others lack. I want these common steps to exist once, shared by every test class. The tests should read the same everywhere and say what they check, and the behaviour they cover must not change.

Right now the options tests open the game in four places by calling Play.Enter(m_strDir) and then clicking POPUP + "Daily(Clone)/btnNo". They restart by calling Game.Quit() and then Play.Start(m_strDir). They read seeds and poo with Play.Data.CurrencyInfo.GetData. The class has its own Restart() helper that quits, starts again and then clicks "Intro/Start". The shop, grow and playground tests have the same pieces. In the grow tests the popup click is not even wrapped in Play.Assert. The playground tests have a private Enter(), a Money property and a Currency helper. All of this is the same work copied around, with small differences in strictness.

My plan is to give the shared GameTest base an Enter() that goes in and dismisses the daily popup, and a Restart() that only quits and starts again from m_strDir. I'll also give Play a Currency(type), a Money value and a Big(value, unit) builder. I want Restart() to stop before the title tap. The daily-reward test needs to run Tomorrow() between starting and tapping "Intro/Start", and the shop tests also tap Start themselves after restarting. If the shared Restart() tapped Start itself, those tests could not use it.

That creates a name clash in the options tests. Their local Restart() does tap the title, and they call it in many places: after changing language and volume, after coupons, in the tutorial-goal loop, and in the mute test. Instead of hiding the base method, I'll rename the local one to Again() and have it call Restart() and then click "Intro/Start". The daily test's first step becomes Again(), and its second step becomes Restart() followed by Tomorrow() and the Start click. EnterOption() becomes Enter() plus the option click. The camera, assessment and opening tests each start with Enter(). Seeds() and the poo checks go through Play.Currency.

One thing to check is that the popup path in the shared Enter() matches POPUP + "Daily(Clone)/btnNo" here. POPUP is probably "UIRoot/PopUp/", the same as the literal the other classes use. The shared Enter() should assert the click, as the playground version did. That makes the grow tests slightly stricter: if the daily popup is missing they will now fail instead of silently going on. I think that is correct, since the popup is expected on first entry.

The other classes change along the same lines. The playground tests drop their private Enter, Money and Currency and use the shared versions. The hand-built List<long> for MoneySellStock becomes Play.Big(1, 3).GetData(). I'll need to confirm that gives the same unit layout: the old list put a 1 in the fourth slot, which should be unit 3. The shop tests' Electricity helper uses Play.Big too, and the restarts there use Restart(). The grow tests use Play.Money for the before-and-after amounts. After that, the System.IO usings and a few other usings look unused, so they can probably go, but each one needs a compile check.

No test should change what it checks. The options suite should still show that language, mute and volume survive a restart. It should show that used coupon codes stay used and the poo balance stays at 50, and that the daily share pays only once per day but is offered again tomorrow. It should still walk the tutorial goals across restarts. If any of these tests fails after the switch, the most likely cause is a helper behaving differently, for example Restart() tapping Start or Enter() not dismissing the popup. In that case I should fix the helper, not the test.